In the routing server's table that pairs each request message type with its response and acknowledgement types, the scenario section update entry points at the wrong acknowledgement type, which belongs to the scenario spawn exchange. Scenario section update acknowledgements should be matched to their own request, so these exchanges complete correctly and are not confused with scenario spawns.

The table is a list of RequestResponseTriplet entries, each tying a _request, _response and _acknowledgement NetMessageType together. Every neighbouring entry follows the naming pattern where all three share one prefix. PostMatchStarted, SubmitControls and ScenarioLoaded do, and so do the RoomScrambleSquadrons entries. The ScenarioSectionUpdate entry breaks it: its acknowledgement is SpawnScenario_Acknowledgement. This is almost certainly a copy-paste slip. It probably means an incoming ScenarioSectionUpdate acknowledgement is never linked back to its request. It may also mean a SpawnScenario acknowledgement gets resolved against the wrong triplet, depending on how lookups walk the list. I still need to check how the table is searched and whether a SpawnScenario triplet exists elsewhere.

The fix is to point the entry at ScenarioSectionUpdate_Acknowledgement rather than special-casing anything in the routing logic. I need to confirm that enum member exists in NetMessageType. If it doesn't, it has to be added, and the client side has to actually send it. Otherwise the routing change does nothing. A test should check two things. First, looking up the acknowledgement for ScenarioSectionUpdate_Request returns ScenarioSectionUpdate_Acknowledgement. Second, SpawnScenario_Acknowledgement no longer maps to the ScenarioSectionUpdate request. A broader test that every triplet's three types share a prefix would catch this class of mistake in future entries.